The slice-mode lookup that reads SlicedSetting_default.ini uses two locals named `str` and `str1`. One holds the INI section names and the other holds the key names of whichever section is being read. The names say nothing about what the arrays contain, and this method is a long, nested, three-way repetition of the same fallback logic, so it is easy to mix them up when reading or editing it. I want the two variables to have names that say what they hold. The behaviour of the lookup must stay exactly as it is.

The method builds the INI path from I4Framework.Prop.AppManagerPath and reads every section name into `str`. It keeps a second array, `str1`, which is reassigned in three places to the key list of one section. The first is the broker group/account section, when some section name contains `brokergroup_and_account`. The other two read the "ALL" section: one is the else of that section check, and the other is the fallback used when the account value is null or "-". Within each of those three blocks the same cascade runs, testing whether any key contains the symbol, then the product key, then a category key. The category is FUTURE for "TC.F", OPTION for "TC.O", and STOCK or BOND depending on what `GetBondsType` returns.

The need is readability only. With `str` and `str1`, a reader has to trace back to the assignments to know which array is sections and which is keys. The existing comments make this worse by talking about "section and key presence", which you then have to map onto opaque names. Renaming them to `sections` and `keys` makes every condition read as what it checks, for example `keys.Any(s => s.Contains(symbol))`.

I am deliberately limiting this to a rename. The code invites larger refactors. The three cascades are near-identical and could become one helper that takes a section name. The substring `Contains` checks are looser than equality, and the comments already point that out. There is also the quirk that a key can match while its read value comes back empty, and the existing comments note that the later fallbacks are then skipped. Changing any of that would alter which INI value gets picked in edge cases, and that is a behaviour decision, not a cleanup. It belongs in its own change with its own review. Keeping this change a pure rename means anyone comparing before and after can verify there is no semantic difference.

On edge cases, the rename must not shadow or collide with anything. The lambda parameter in the `Any` calls is `s`, which is unaffected. `keys` is declared once at the top, uninitialized as before, and assigned before every use in each branch, so definite assignment still holds. I also need to catch every occurrence, including the category checks nested under the bonds-type branches in both "ALL" blocks and the null checks right after each `ReadKeys` call. A missed one would simply fail to compile, so the compiler is a reliable backstop. The other identifiers in the method keep their current names, including `slicemode`, `strProduct`, the mixed-case `BondsType` and the stray double semicolons after `GetBondsType` in the "ALL" blocks. Touching them would widen the change for no gain.

Nothing outside this method should need updating, since both names are locals. The comments above the branches already describe sections and keys, so they read more naturally after the rename and need no edits.

For tests, the point is that the returned slice mode is unchanged. The useful cases are:
- an account section whose keys contain the symbol;
- a key for the product only;
- a futures symbol falling back to FUTURE;
- an option symbol falling back to OPTION;
- a stock and a bond symbol;
- an account of "-" or null, which falls to "ALL";
- an account that matches no section, which also falls to "ALL".

Each case should produce the same string as before. A missing INI file should still give an empty result.